In the combo-name parser, the pending digit accumulator is called `n2`, which looks like a second N count and sits right next to the real counters `f`, `n`, `r` and `t`. That makes the parsing logic easy to misread. I want it renamed to something that plainly means "the number being built up". Parsing behaviour must stay exactly as it is.

The parser strips a leading numeric prefix, uppercases the name and removes spaces. It then walks the characters. Digits accumulate into `n2`. A '+' fails the parse if a number is pending. Any other character takes the pending number as its count, or 1 when none is pending, and then resets the accumulator. After the loop, a name with no letters or with trailing digits is rejected. The trouble is purely the name: `n2` reads like a sibling of `n`, the N counter, and a reader can easily assume it tallies a second kind of N. I'm renaming it to `num` in the declaration, the digit accumulation, the '+' check, the count and reset, and the final trailing-digits check. I'm not restructuring the loop, because the logic is fine and a rename keeps the change reviewable. The switch-ordering code in another file gets the same treatment, with `caixa` becoming `lote` so it matches `lotes`.

Because nothing in the behaviour changes, the existing expectations should simply keep passing. "2F+N+T" parses, with F=2 and N and T present. "2F+R" gives F=2 and R=1. "2+F" and "F+2" fail. An empty name fails. "2N" and "N" give equal combos. A test that covers these cases pins down that the rename altered nothing.